Throughout the FwAdapter1 code, many getters and methods store a result in a throwaway local such as retVal, then return it on the next line. This makes simple pass-through members look more complicated than they are and adds noise when reading the adapter layer. Please tidy these into direct returns across the project. Behaviour must stay exactly the same.

In this file each property getter builds a fresh adapter (IoManagerAdapter, RunManagerAdapter, SettingsAdapter, EvaluatorAdapter, ConfigAdapter, AppInfoAdapter, HardwareProfileAdapter), assigns it to a local retVal, and returns that local. The local does nothing: no logging, no null check, no later change. Returning the new expression directly keeps the semantics identical, so every access still gets a new instance. The same pattern appears in other adapter files: ToString overrides, the Evaluator singleton wrapper, the string and message utilities, and the LowLevelApi command path that returns Do(). I'll apply the same cleanup everywhere for consistency.

I won't merge these getters into expression-bodied members, and I won't add caching. Caching would change identity and lifetime semantics that callers may depend on, and that goes beyond a tidy-up. In places where a local is actually used twice, such as args in AskForDouble and AskForLong, it stays. While I'm there, the explicit (IFwAskForDataArgsAdapter) casts on argsWrapper look redundant. I need to confirm that ClassConverters.ToFwType still resolves to the same overload without them. Existing tests should pass unchanged. It's worth checking that each property still returns a new, non-null adapter of the right type.